The Unity project builds with a steady stream of compiler warnings about variables that are assigned but never used. This happens in the race manager and in several other scripts. Some of these declarations also do needless scene lookups at race time. The warnings should be cleared so that real problems are visible, and behaviour must stay exactly the same.

In InRaceManager, the showResults branch finds the "menu" object and fetches an ArcadeData component into arcData. The code then works from leaugeData.arcadePrevPoints and never reads arcData. The checkpoint handler is the same: when checkpointsArray[carId] passes lastCheckpoint it does a GameObject.Find("menu") and fetches both LeagueData and GeneralManager. The only thing it actually does there is increment lapsDone[carId]. The lap-finish check also fetches a LeagueData ld it never uses. GeneralManager is used there, though, for the laps debug output through generalManager.arcadeData. So I am dropping those unused locals and the lookups that feed them. In the lap-finish block I keep the Find and the GeneralManager fetch.

The other scripts get the same sweep. That covers the placeholder dupaClass and its setup in setLeague0, the unread PlayerPrefs read in CareerMenu, and the dead angle math in Steer. It also covers the Slerp vector and distance value in WheelSuspension, and the unused level and the always-zero g in ArcadeMenu, where the literal 0 goes straight into the SelectionGrid calls. GetComponent and Find probably have no side effects, so removing them should not change behaviour. Still, I should search for any other reference to dupaClass before deleting it. A good test is a clean build without these warnings, plus a race played through to confirm that lap counting and the results screen are unchanged.